In the track-page scraping code, three blocks store an `<a>` or `<img>` node's attribute collection in a variable named `oMatches`. The name suggests regex matches, which misleads anyone reading or debugging the scraper. The variable should be named for what it actually holds. The extracted more-info, preview and cover URLs and their debug logging must stay exactly the same.

Right now three places in the parser store a node's attribute collection as `oMatches`. For the more-info link it is the first `.//a` under the heading, and the code reads index 0. For the preview it is `.//a[2]`, and the code reads index 1. For the cover it is `.//a/img` under the body, and the code reads by the key "src". The name is probably left over from a regex-based version. It makes readers think they are dealing with a Match collection, when each of these is just an attribute collection. I'll rename all three to `attributes`, which says what they hold. A longer name tied to each node doesn't seem worth it, because each variable lives for only two statements inside its own block. No collisions, so the same name works in all three.

This is a rename only. The positional lookups at index 0 and index 1 stay as they are, along with the comments warning that they depend on attribute order. The null checks, the URL prefix and the debug messages stay as they are too. Nothing outside these blocks uses the name. Any existing parsing tests should still produce the same moreInfoUrl, previewURL and coverURL values.